The test crate in KillParts is built with only two pieces. The brick wall and glass shelf in BreakParts each get three, made the same way by their own private helper. The crate should break into three pieces like the other breaking objects, and all of them should be built the same way so they cannot drift apart again. The crate test should expect three loose pieces.

Today Crate builds a "pieces" child by hand. Its loop makes two "cratePiece" objects, each on PieceLayer with a Rigidbody2D, a MovieClipProp, a renderer and a PieceController. BreakParts has a private Pieces helper with the same body, except that it loops three times, and it uses that helper for the brick wall and the glass. The two copies have already drifted apart on the count. Fixing only the crate's loop bound would leave the duplication in place for the next drift.

So I'll move Pieces into LevelParts as a public static method, since both builder classes already call into LevelParts. BreakParts and KillParts then both call it, and the crate gets three pieces. I need to update the Crate summary from "two pieces" to "three pieces". In KillTests, the case that instantiates a crate below the level should then expect three "cratePiece" PieceControllers without a parent instead of two, and its comment changes with it. The monster count of four stays as it is. The brick wall and glass behaviour should be unchanged, because their piece count stays three.